The sports line view model can't tell when a line has no total score or no proposition price. A missing value silently becomes 0, which looks like a real score or price. The model should carry "no value" explicitly for these two fields.

Today the view model in Gambling.Models.ViewModels.Sports declares Score as a plain double and PropositionPrice as a plain Int16. Not every line has a total or a proposition. When one is absent, the property falls back to 0, and a 0 can't be told apart from a real zero total or an even price. The fix is to make both properties nullable, so that "not set" is visible to the mapping and display code.

I'm changing only these two fields because they are the ones that are optional by nature. The spreads, the side scores and the over/under prices stay non-nullable. Some consumers probably read these properties as plain values, for example doing arithmetic on Score, comparing PropositionPrice, or assigning them to non-nullable fields. They will need HasValue checks or a fallback to compile and behave correctly. I still need to look through the views and the mapping code. A test should confirm that a line with no total or proposition leaves both properties null rather than 0, and that a real value of 0 still survives.